Several test classes each carry their own copy of the same bookkeeping. They save files that sit beside the program, such as heard.db and the TX KISS log, and put them back or delete them afterwards. They also each write their own loop that pumps the message loop until something happens or a time limit runs out. The sound card TNC tests are one of these classes. These copies drift apart and make the tests harder to read. Those tests should use the shared way of keeping files and waiting, and behave as they do today.

Today the sound card TNC test class builds its own dictionary in the constructor. It records the bytes of heard.db and WeltaTec_TX_KISS.log beside AppContext.BaseDirectory, or null when a file is missing, and it deletes neither. Dispose clears the two WINMM_STUB environment variables. It then writes each saved file back, or deletes it when nothing was there. The receive test also adds its temporary wav path with a null value so that Dispose removes it. The aprs-is and repeater view tests repeat the same pattern, with a delete up front.

I am moving all of these to a shared KeptFiles helper and to TestProgram.PumpUntil. That way the save-and-restore logic and the waiting logic each exist once. For this class I pass deleteNow: false, because this class has never deleted heard.db or the log before its tests run. Deleting them now could change what the tests see. The repeater-related classes keep deleteNow: true, which matches what they already do. The temporary wav goes through Keep, which should record that the file is absent so that the helper removes it at the end. That is the same outcome as the null entry today, but I still need to check that Keep takes its snapshot at the moment it is called, before the wav is written. Dispose keeps its order: the environment variables are cleared first, then the files are restored.

The two polling loops become PumpUntil calls. One waits 6000 ms for at least two monitor rows. The other waits 8000 ms for a status that starts with "Sound Card TX audio done". The old loops counted time by adding 100 for each Pump(100) call, not by measuring real time. PumpUntil checks the condition before each 10 ms pump against a Stopwatch, so it returns sooner once the condition holds. The time limits stay the same. I ignore its return value here, because the assertions that follow already fail with a clearer message when the wait times out. The extra Pump(200) after the TX wait stays, so late UDP packets still arrive.

No new test is needed. The existing tests have to pass unchanged, and afterwards heard.db, the KISS log and the temporary wav must be left exactly as the old code left them.